This part of GameManager, holding the level/experience gauge animation and the coupon redemption request, no longer builds. It still refers to older names for the player's experience, level, points, coins, cash, token, member number, alert sound and coroutine handles, while the other GameManager partials now use a single, different set of names. Please bring these two routines in line with the names the rest of GameManager uses, so the project compiles again. The level-up animation, the coupon request, the rewards it grants and the alerts it shows should all behave exactly as they do now.

This file holds two coroutines on the partial GameManager. SetLevelExpAnimation reads the player's total experience, works out the target level and fill rate, and either snaps the gauge into place while isLoading is set or animates it. It steps through each level gained, lerping the bar toward 100, bumping the level counter and resetting the bar, then lerps toward the final rate. It also grants one point per level gained. RedeemCoupon posts the token, member number, device id, coins, cash and coupon payload. On success it adds any coin, cash or point rewards and shows a summary through Alert. On error it shows error_msg, and on a network failure it calls NetworkError.

The problem is naming, not logic. Most members this file touches now have a different name in the sibling partials. LevelUpRoutine reads Owner.CurrentExp and Owner.CurrentLevelIndex, calls Owner.ExpRate, writes Owner.displayExpRate and Owner.displayLevel, credits Owner.RemainPoint and clears Owner.expCoroutine. The save code posts Owner.Token, Owner.MemberNo, Owner.Coin, Owner.RemainCash and Owner.RemainPoint. This file still uses collectTotalExp, ReturnLevel, ReturnRemainExpRate, prevRemainExpRate, prevLevel, PointValue, levelRoutine, userToken, memberNo, CoinValue, CashValue and couponRoutine. Those probably no longer exist, so the whole partial class fails to compile.

I could add aliases or forwarding properties under the old names. That would leave two names for the same state across one class, which is the kind of drift that caused this in the first place. So I'm renaming in place instead. collectTotalExp becomes CurrentExp, ReturnLevel(StartingExp) becomes CurrentLevelIndex, and ReturnRemainExpRate becomes ExpRate. The prev* display fields become displayLevel and displayExpRate, and PointValue becomes RemainPoint. levelRoutine becomes expCoroutine, userToken and memberNo become Token and MemberNo, CoinValue and CashValue become Coin and RemainCash, and couponRoutine becomes couponCoroutine. The alert sound is reached through RankRecord.audioAlert today. It should go through Instance.audioAlert, which is probably the static GameManager instance. I should check that audioAlert lives there.

I'm also renaming the coupon coroutine itself to IeCouponSubmit, to match the Ie-prefixed naming of the other network coroutines such as IeSaveSkillData and IeSaveStageClear. Whatever starts this coroutine and stores it in couponCoroutine still needs a look, so that the caller uses the new name too. The same goes for whatever starts the level animation and stores it in expCoroutine.

The bodies should otherwise stay the same. The isLoading early exit still sets the display state and labels and then breaks. The per-level loop, the reset of the bar to 01f after each level, the lerp speeds and wait intervals, and the order of the coupon reward branches all stay as they are. The one point per level in this routine differs from the multiplier in LevelUpRoutine. I'm not touching that here, but it deserves a separate look. Because the handles are still cleared at the end of each routine, a later level change or coupon submit can start a fresh coroutine.

A test should confirm first that GameManager compiles. Then, with isLoading set, the gauge, rate text and level text should jump straight to the values from CurrentLevelIndex and ExpRate. A level gain should raise RemainPoint by the number of levels gained and leave expCoroutine null afterwards. A successful coupon response should add its coin, cash and point values to Coin, RemainCash and RemainPoint and play the alert. An error response should show error_msg, and couponCoroutine should be null after either outcome.